The exception categories attached to failures in the print catch blocks, and in the mail, peripherals and sync code, are inconsistent. Print errors are tagged with a print-specific type. These failures should be reported under one shared category for external-process errors, so that reporting and handling stay uniform.

Right now two catch blocks in this business-access class build their InternalException through ExceptionHandler.Exception with InternalExceptionType.Print and ErrorCode.GE_CUSTOM_EXCEPTION. They log it and put it on printModel.InternalException before returning printModel. Sibling code is moving to one category for failures that come from outside the core app. Mail goes from MailException to ExtensionProcess, peripherals from Peripherals to ExtensionProcess, and the sync view model from Library to ExtensionProcess. Print belongs with them, so both catch blocks switch to InternalExceptionType.ExtensionProcess.

I leave everything else alone. The message stays empty, the error code stays GE_CUSTOM_EXCEPTION, and logging and the return path do not change. These two calls pass no ExceptionType argument, so there is no severity to remap the way the other files do. I still need to look at whether anything downstream branches on InternalExceptionType.Print, and whether that enum member is still used anywhere after this. A test should force each print path to throw and assert that printModel.InternalException reports ExtensionProcess while keeping GE_CUSTOM_EXCEPTION.